The bridge-building test near BuildingX cheats. It writes Rag counts straight into Data.MaterialQuantity and teleports the player to the building. It therefore never checks that the Rags can really be obtained in play. The test should walk the player there, confirm 0/2 Rags is shown, then get the two Rags legitimately from the lock-picked chest on the way back, and only then build the bridge.

At present the test sets MaterialQuantity[3] to 1, calls Put to move to Scenes.BuildingX, checks the "Rag  1/2" label, then bumps the count to 2 and presses DownArrow to build. The build and bridge path gets covered, but the source of the Rags is faked. A broken chest or a broken burgle minigame would go unnoticed. I want the player to hold RightArrow to reach the building and see "Rag  0/2". Pressing DownArrow there must not stop the player. Then the player walks back left to the chest and plays the lock-pick minigame through Camera.main's BurgleMiniGame/Picklock and its sibling KeyHole.

The minigame is timing-based, so I seed Random with InitState(1) to get a pick that moves deterministically. For each of three presses I step Engine.Frame until the pick is within 0.05 of the hole on x. I cap that at 300 frames so a stuck pick can't hang the test. The three-press count and the walking durations are my best reading of the layout and probably need checking against the scene. After a small jiggle to pick up the loot, the test should assert that MaterialQuantity[3] is 2. It should then walk back right, build, and keep the existing assertions that Building[30] is set, the Rags are consumed and the Bridge is active.